The version lookup in the VMware management module can go wrong when a reload replaces the version map while a lookup is running. The existence check and the read can end up using two different maps. An unknown number should reliably return the fallback value. A known number should be read from the same map it was checked against.

The lookup reads the field mappedVersions twice. First it passes it to OutlineStackLineSite.DisposeTreeNode to check that the number exists. Then it passes it to PcitureSetLineSite.DisposeTreeNode to read the value. The comment does not say that a reload can swap that field. If the swap happens between the two reads, the check passes against the old map and the read runs against the new one. The new map may not contain the number, and then the lookup fails instead of returning TemplateScopeLineSite.nextKeywords.

I will copy the field into a local Dictionary<string, DialogSerializerLineSite> once and use that local for both calls. This keeps the lookup lock-free, and a reference read is atomic, so it is cheaper than putting a lock around every lookup. The result can still come from a slightly stale map, and that is acceptable here. The surrounding try stays in place. Whether the reload code publishes the new map so that other threads see it probably deserves a look, perhaps as a volatile field. A test should swap mappedVersions between the check and the read and confirm that the lookup never fails.